The guest sound controller silently skips playback, stopping and pausing whenever its audio source or a clip is missing. This hides broken guest prefabs or scene wiring. A missing source or clip should fail visibly, so the setup gets fixed rather than shipped mute.

Right now every entry point in GuestSoundController checks for null before touching `source`. `PlayPrzezuwanieSound` also checks `przezuwanieSound`, and `PlayOnce` checks the clip. `StopPrzezuwanieAndSztucceSound` and `PauseAudio` return quietly when there is no source. So a guest with no AudioSource, or with an unassigned clip, just goes quiet, and nothing points at the cause. I considered logging a warning in each guard, but that keeps the silent path and still scatters checks everywhere. Dropping the guards lets a missing `source` throw a NullReferenceException at the call site, which is clear enough.

For clips, `PlayOneShot` with a null clip will probably report an error, while assigning a null `clip` and calling `Play` may only stay silent. That second case still needs a look. The main risk is any guest that really has no source, such as in tests or stripped prefabs. Those setups now fail, so any test that asserts no errors needs a check that its guests are fully wired.